The branch that fires the gamma weapon (droneWeapon 4) stores each spawned projectile in a local variable whose name has nothing to do with gamma. All ten per-player blocks repeat this. Anyone reading or searching the firing code is pointed at the wrong weapon, which makes the gamma logic harder to follow and easier to edit by mistake. I want the variable in every gamma block named after the weapon it actually fires. Firing behaviour must not change: the same prefabs, positions, rotations and fire period.

When droneWeapon is 4, the method checks plNum from 1 to 10. For each player it loads the matching prefab, gammaPlayerOne through gammaPlayerTen under Prefabs/2D/Weaponry. It instantiates that prefab at ssXpos - 5.375f, ssYpos, ssZpos with a rotation of Quaternion.Euler(0, 0, 180), and sets nextFirePeriod to ssFireRate. In every one of these blocks the instantiated object goes into a local named HydraSped. That name has nothing to do with gamma, and it is unclear why it was chosen. Someone scanning the method would reasonably think these blocks spawn some hydra-type weapon.

The fix I want is narrow. I will rename the local to Gamma in all ten blocks and leave each Instantiate call exactly as it is. That covers the Resources.Load path, the 5.375f offset that the nearby comment ties to the prefab's length, the rotation, and the nextFirePeriod assignment. Nothing the game does changes. Only the code reads more honestly.

The code suggests two larger options. In these blocks the local is not read again after it is declared, so I could drop it and call Instantiate without keeping the result. I could also collapse the ten near-identical blocks into a single lookup from plNum to a prefab suffix. Either would be cleaner. Either would also touch more logic than a naming fix needs, and the collapse in particular risks slipping on an index or on a player with an unusual prefab name. Keeping a named local also makes it easy to configure the projectile later without restructuring. So I'll do the rename and leave any refactor for a separate change.

Scoping needs a check. Each declaration sits inside its own if block, so reusing one name ten times is fine, just as it was with HydraSped. C# does not let a nested local share a name with a local in an enclosing scope of the same method. Before renaming, I need to confirm the method has no outer local called Gamma. A class field named Gamma would compile, but the local would shadow it, so I'll look for that too. The plNum 10 block continues past what I'm focused on, so I'll make sure its closing part doesn't refer to the old name.

Other weapon branches in this class probably use the same copied name for their own projectiles. That is worth a look, and wherever the name doesn't match the weapon it should get the same treatment. I'll keep this change to the gamma branch, though, so it stays easy to review. No other file should need to change, since the name is local to these blocks.

For verification, the project has to compile cleanly, with no name clash. In play, each of the ten player numbers firing weapon 4 should produce the same results as before: the right gammaPlayer prefab, spawned 5.375 units to the left on x, rotated 180 degrees on z, with the next shot gated by ssFireRate. An editor playtest covering a few player slots, including players 1 and 10, should be enough, since the change does not alter behaviour.